When the server cannot be reached, the client's HTTP calls throw instead of returning a failed response. Opening a view, sending the batched updates and uploading a file then never mark their communication as ended, so the client can stay in a "communicating" state. For the batched updates, the in-progress flag may also never clear. Network exceptions should be handled like a failed response, so the communication state always recovers. Separately, when the server closes a modal with OK, the client reports it as a non-OK close. It should report OK.

Today the HTTP call in the open path (GetAsync to "Open"), the batched update (PostAsync to "UpdateMany") and the multipart upload are awaited directly. The status handling only runs if the call returns. If HttpClient throws, for example because the host is unreachable or the request times out, control skips the branches that call CommunicationEnded. In the upload, that means a ticket taken from CommunicationStarted is never closed. The open path probably has the same imbalance. In UpdateMany, _httpPostInProgress was already set to true and never resets, so later batches probably never get sent.

I don't want to wrap each method in a try/finally. The success branches already call CommunicationEnded(true), so a blanket finally would end the communication twice or with the wrong result. Instead I'll guard only the network call itself. For Open and the upload, I'll call CommunicationEnded(false) and rethrow, so callers still see the exception and the upload's existing outer try keeps its behaviour. For UpdateMany, the code runs as a background flush, so rethrowing there is less useful. I'll swallow the exception, leave response null and widen the success check to also require response != null. A failed send then falls into the existing non-success path. I still need to check that this path calls CommunicationEnded(false) and clears _httpPostInProgress.

The modal fix is a one-word change. In the ServerUpdateCommand_ModalCodeClose handling, the IsCloseWithOk branch passes false to ServerClosedModal. It should pass true.

Tests should use a message handler that throws. They should assert that the communication counter or state returns to idle for all three calls, that Open and the upload still surface the exception, and that a later UpdateMany batch is sent after a failed one. Another test should check that a modal closed with OK reaches ServerClosedModal as true.